When the object pool cannot supply an object, the bonus stage's creator skips the spawn but still counts it as created. The stage then waits for destroy notifications that never arrive, so it is never marked complete and play can stall. This can happen with the box, the item or the bomb. A spawn that fails should count as already gone, so the wave still finishes normally. That includes the case where every spawn fails, or where the last real object was destroyed before creation ended. A failed spawn must not count as a kill.

Today `SpawnAMonster` returns nothing. It bails out early whenever `PoolManager.Spawn` hands back null, which can happen for "box_01", for the item resource, or for "item_bomb". Both callers increment `mCreatedCount` regardless. One is the batch loop over `UINT_AMOUNT` and the other is the timed branch driven by `mNextCreatTime`. Completion probably depends on `mDestryedCount` catching up to `mCreatedCount` through destroy callbacks, but a skipped spawn never produces one. The counts never meet and `mbComplete` stays false.

I'll make `SpawnAMonster` return false on each null-pool early exit and true at the end. At both call sites, a false result bumps `mDestryedCount` right away, so the object counts as removed without passing through any kill or reward path. The code suggests another route: not incrementing `mCreatedCount` on failure. I reject it because `mCreatedCount` is also the loop counter that reaches `UINT_AMOUNT` and ends creation. Holding it back would change the wave's size and could keep the timed branch retrying against an empty pool indefinitely.

Bumping the destroyed count has one gap. If the final spawn fails, or every spawn fails, no callback will ever run to notice that the counts now match. The same is true if the last real object died before `mbCreateComplete` became true, since the destroy handler probably only finishes the wave after creation is complete; that handler still needs a look. So wherever `mbCreateComplete` is set, I'll also set `mbComplete` from `mCreatedCount <= mDestryedCount`. I use `<=` rather than equality to be tolerant if the destroyed count ever runs ahead. The monster creator has the identical flaw and gets the same treatment, including returning false for an unrecognised movement type.

A test should stub the pool to return null and check three cases. In the batch path the wave completes immediately. In the timed path it completes once `UINT_AMOUNT` attempts have run. When only some spawns fail, completion waits for the real objects' destroy callbacks and for nothing else. A run where every spawn succeeds should complete exactly when all spawned objects are destroyed.